When a template string refers to two repeating sections whose value counts differ, the code detects the mismatch and raises the "multiple repeating section reference" error. That error never reaches the caller, though. The surrounding per-variable handler logs it as a warning and keeps going, so the string is expanded anyway and the result is probably wrong or misaligned. This happens in both the "@[...]" expansion routine and the "[...]" one. The mismatch should stop processing and reach the caller, while other per-variable failures should still be logged and skipped as they are today.

Both expansion routines walk the string one variable at a time. Each iteration sits inside a try/catch that logs "Exception thrown (continuing)" at warn level and moves on. Inside the try, a check compares the number of values with aMaxIndex. It only fires when aValues.Length > 1, aMaxIndex > 1 and the two differ. It then throws an Exception built from the MultipleRepeatingSectionReference resource string. Because that throw happens inside the same try, the catch below swallows it, and the check has no real effect. The comment near the check already treats the throw as the intended outcome.

The obvious fix is to move the check outside the try, but it depends on aValues, which is computed inside the protected block. The other option is a dedicated exception type that the catch filters on. That adds a new type for a single message, and the catch takes a plain Exception. I'd rather set a local flag, aInconsistent, right before throwing, and have the catch rethrow with a bare throw when the flag is set. The bare throw keeps the original stack. Every other failure keeps today's log-and-continue behaviour. The flag is declared once per method, outside the loop, and the first time it is set the loop exits, so it never needs resetting. I apply the same change in both routines.

Callers that relied on silent continuation will now get an exception. Whether they handle it still needs a look. Tests should cover three cases. A string referencing two repeating sections of different lengths, say 2 and 3, must throw with the resource message, in both the "@[...]" and "[...]" forms. Same lengths, or a mix of single and repeating values, must still expand. An unrelated per-variable failure must still be logged and skipped.